Every screenshot the render camera takes leaves the previous capture's texture and sprite alive, so memory grows with each capture. The read rectangle is also twice the screen size. Captures should read only the screen area and free the old capture when a new one replaces it.

Right now the capture reads pixels with a rect of Screen.height * 2 by Screen.width * 2. That is larger than the screen. It probably overruns the render texture or the target Texture2D and does not match the data actually rendered, so I am shrinking it to Screen.height by Screen.width. I keep the height/width order as it is, because it probably matches how rt and screenShot are allocated. That still needs a look. After Apply, screenShot is assigned to screenShotTextuer with no cleanup, so each capture leaks the old Texture2D. It probably leaks the sprite made from it too, which sits on the Image of staticSpriteRendererTestObj.

Before the reassignment, when screenShotTextuer is non-null, I destroy the Image's current sprite and then the old texture. I destroy the sprite first because it references the texture. On the very first capture there is nothing to free, and the null check covers that. I also need to confirm that a new sprite is assigned afterward, so the Image does not show a destroyed sprite. A test should repeat captures and check that the texture count stays flat.